The event source tests route every assertion through two private helpers. One captures the single written event into a tuple, and the other asserts on that tuple. The extra layer adds indirection and nothing else. The tests should read directly, with the same checks: one event, the expected id, the expected payload.

Today AssertWrites calls Single. Single opens a Listener on the source, runs the write, and asserts exactly one event. It then returns the event's EventId and payload array as a named tuple, and AssertWrites compares those to the expected id and payload. The tuple exists only to carry values across a method boundary. Single probably has no other caller, but I still need to check the rest of the class before I remove it.

I'll fold the body into AssertWrites. The listener is created in a using block, the event is captured with Assert.Single, and both Assert.Equal calls run on the event before the listener is disposed. The signature of AssertWrites stays the same, so the theory and fact rows that call it need no edits. The assertions are unchanged: a missing or duplicate event still fails at Assert.Single, and the id and payload are compared the same way. This is a pure restructuring, so the existing tests passing unchanged is the check.